In My Room, resetting the layout while the server can't return the owned interior items should show the error "所持しているインテリアの取得に失敗しました" and leave the current wall (id 101) as it is. Today nothing checks this, so a failed reset could blank or change the room without telling the player.

The test already puts wall 101 in the room_wall slot and checks that RoomInitializer.ownedInteriorData[101] has a put_quantity of 1. A reset relies on reading the owned interior items from the server. If that read fails, the reset could go ahead with empty or stale data and wipe the wall, or it could fail without telling the player. I want a test to pin down the intended behaviour: the failure is shown to the player, and the room stays as it was. Whether the reset path guards this today still needs a look, and it may need a fix alongside the test.

I'll extend this existing test instead of writing a new one, because it has already built the state I need. I close the edit UI and then tap OnClickResetButton, both inside GameHarness.WhileServerFails, so that only these steps fail. Then I assert two things: the error text is on screen, and Slot("room_wall").CurrentData.Id is still 101.